When a patient is picked as the active one, the app stores that patient locally, sends the message and navigates away without waiting for the server. If the server call fails, the phone and the server disagree about who is active. The app should switch only after the server confirms, and should tell the user when the switch fails.

Right now the patient-selection handler calls SelectActivePatient and then only calls GetAwaiter(), which does not wait for anything. Execution goes straight on. It writes the patient JSON into "active_patient" in SecureStorageService, sends the message and navigates, whatever the server later says. A network failure or a refusal leaves the local active patient out of step with the server, and the user is never told.

I will await the call and keep the DefaultResponse. If the response is missing or not Valid, I show CannotDoOperationTryAgainLater through Dialog.Alert and return before the storage write, the message and the navigation. I check response?.Valid != true so that a null response, probably what the client returns when there is no network, counts as a failure and does not throw. The same handling of null or invalid responses is going into the sharing, unsubscribe and sign-up view models.

A test should cover three cases. With a valid response, storage is written and navigation happens. With an invalid response or a null one, "active_patient" stays unchanged, the alert is shown and no navigation happens.